Two pieces of highlight logic are only tested indirectly, through pixel counts on a rendered chart. One decides which parts of the bars in a resource row are overloaded. The other merges the sets of resources a selection may be moved to. A regression in touching bars, zero-length bars, row capacity, or how an unrestricted set combines could slip past the visual tests. Add direct, non-visual tests that pin down exactly which spans are flagged and how set combination behaves in each mode.

The existing highlight test checks the overlap strip by counting blue pixels between two bars. That proves something is drawn, but not the exact intervals. I'd rather test `RowOverlapIntervalCalculator` and `MovableResourceSetCombiner` directly, probably from the components and services namespaces. A direct test pins their contracts without depending on rendering, layout or colours.

For overlaps, I'll build one row whose bars cover the awkward cases. Bars 1 (0–10h) and 2 (5–15h) overlap. Bar 3 (10–20h) only touches bar 1's end, so that contact must not count, but it does overlap bar 2. Bar 4 (30–40h) contains bar 5, which has zero length at 35h. With the default quantity, I expect exactly three spans, per task, in order: task 1 over 5–10, task 2 over 5–15, task 3 over 10–15. Touching ends and the zero-length bar produce nothing. With quantity 2, nothing exceeds the row's capacity, so the list must be empty. I reuse the same output list on purpose. That also checks that `Compute` clears earlier results instead of appending to them.

For the combiner, a null set means "any resource", so the modes must treat it asymmetrically. In Union mode, {1,2} with {2,3} gives {1,2,3}, but any null input makes the result unrestricted (null). In Intersect mode a null input places no constraint, so {1,2}, null and {2,3} give {2}. An empty input list gives null. Finally I'll assert that the first input set is still {1,2}, so combining never mutates a caller's set. That matters if these sets are probably cached per task or resource.